Submitting a GSTR9 return crashes with a null reference when no return-status list has been loaded. The submission should go through without the crash. The data save should still take effect, and the code comments should say honestly what happens to the status record in that case.

After a successful submission, the code builds a `returnStatus` with FormName "GSTR9", the reference ID from `txnResp` and `GstSession.TxnID`. It then calls `DataSourceReturnStatus.Add` and raises `SaveReturnStatusDataBegin`. When `DataSourceReturnStatus` was never loaded and is null, that `Add` throws. The failure comes after the filing has already succeeded, so the save events after it never fire.

I'm switching the call to `?.Add`, so a null list skips the add and the save events still run. I'm not creating a new list here. That would probably mean the status save writes just the one row and changes what is stored, which needs checking. With no list, the status save probably fails and leaves the stored rows unchanged, and only the data save takes effect, so this submission goes unrecorded. I'm rewriting the comment to say this. A test should submit with a null list, expect no exception, and check that `SaveReturnStatusDataBegin` still fires.